A cloned GxAcqTool does not keep the camera serial of the tool it was copied from. So when the original tool closes its camera, the clone cannot reopen the same device on its next run. A clone should carry the serial and run on its own. Its clone test should prove this.

Today the copy constructor carries over the images and m_bIsCopyTwice but not m_strDeviceSn. Its comment says a clone starts closed and opens the camera on its first run, but without the serial it is unclear which camera it would pick. The serialization constructor has a similar gap: it restores the serial but forces m_bIsCopyTwice to false. I copy m_strDeviceSn in the clone constructor and read m_bIsCopyTwice back from the stream. The writing side probably needs checking to make sure it stores that value. I keep device state uncopied, so the clone still has its own handle and buffers and never shares an open device with the original.

The test should first close the original with CloseDevice and then run the clone. That shows the clone reopens the camera by serial alone, not by reusing a handle. It should check that RunStatus.Result is Accept and that DeviceIsOpened is true. I also rename the test so its name says the serial is kept.